The Screen2Tests cover the substitution-value CSV rules, the format letters, the column names and the grid members, but never run the screens against an online frame. Nothing checks, end to end, that the white list screen shows the gateway's list and that deleting a device there removes it from the gateway. Nothing checks that substitution-value edits, applied directly or brought in by exporting and re-importing a CSV file, actually reach the gateway's sub-devices. Add tests that open these screens in a real container on an online frame and confirm those round trips.

Today Screen2Tests is a plain class. Its facts exercise the substitution value helpers in isolation: CSV rules, format letters, column names. They build InstrumentItemType objects by hand and never create a FrameSession or a container. Whether the WhiteListTableControl and SubstitutionValueTableControl talk to the gateway correctly is therefore untested, even though that behaviour is what a user relies on.

I want the same style as ScreenTests, where the container builds the screen for an online frame. I'll start a FrameSession with a 20000 ms timeout, run "online" and require "connect: ok". Then I host an EHSWG70GUIContainer in a shown Form and call Init with FrameSession.FunctionCall(functionId). After that I either show a menu and take the last matching element, or call ShowMenuElement by type name. Sessions and forms have to be cleaned up. So the class becomes IDisposable. Dispose first pumps messages for about 300 ms so late answers posted to the window thread arrive. Then it calls PrepareToRelease on each container, disposes the forms, and disposes the sessions. Without that, later tests may see stray callbacks.

The screens keep their grid and buttons in private fields, and handlers like treeData_MouseDown, ApplyButtonClicked and ApplyMatchedImportedInstrumentItems are not public. I'll use small reflection helpers, Field and Call, that walk base types. Call matches on name and parameter count only, which is good enough here. Simulating real input through Windows messages would be brittle. Calling the handler with a MouseEventArgs at the cell's centre, after ShowCell, exercises the same hit-test code. Everything is asynchronous, so a Pump helper loops DoEvents with a condition and a timeout. Every assertion that waits on the gateway or the grid goes through it, with a failure message that is often the grid texts.

For the white list, I wait for row "E2B40B0017" under the column "ExtendendId" (that is the grid's spelling) and for its Whitelisted cell to be true. The gateway should start with 4 entries. Once RefreshButton is enabled, a mouse-down on the Delete cell should drop the count to 3 and remove that unique_id. The comparison normalises dashes and case. After Refresh the row must still exist but no longer be white listed, while E1A10A0001 stays whitelisted. That pins down both the gateway command and the re-read.

For substitution values, rows are found by the InstrumentItemType's LongTag in the row's UserData. The first device row isn't editable, so I use "TT-102 Temperature outlet". I check the initial state first: a UserDefined PV of -40 and an error threshold of 240. Then I edit AgeThresholdWarning to 500 through StartEditing, the editor text and FinishEditing, so AfterEdit runs. Apply must be enabled afterwards, the sub-device's substitution_warning_threshold must become "500", and Apply must disable again.

Then I take the exporter's CSV and confirm it contains the tag and ";500;240". I rewrite field 16 of that line to 999, write it to a temp file, and parse it back with SubstitutionValueImporter. There must be zero dropped lines. After applying the imported items, the grid should show 999 and Apply should be enabled. Applying should store "999" as the error threshold and leave the warning at "500". The temp file is deleted in a finally block. The field index 16 depends on the exporter's column order, so if that order changes this test will say so.